Each test class repeats the same scaffolding. Every suite copies its own reflection readers for private fields, its own click helper that fakes a pointer click, and the same four manager setup lines. The fruit-machine tests are one example. They also cast fields to the wrong type just to click them: an exchange toggle gets read as a Toggle before the click. These copies drift apart, and each one has to be fixed on its own. The test classes should share one way to set up the managers, read private fields and click UI elements, so each test states only what it checks.

Today the fruit panel test builds its world by creating GameManager and UIManager disabled, then TipsManager and AudioManager. The poker test does the same with the last two in the other order. Its Field helper reflects over FruitPanel with Instance|NonPublic. ButtonOf reflects over FruitSelect for "button", and the highlight assertion reflects over FruitItem for "_highlight". A private static Click casts a Selectable to IPointerClickHandler and sends it a left-button PointerEventData. Even though Click takes a Selectable, which a Toggle already is, the exchange test pulls "exchange10Btn" out as a Toggle by hand and does not use the string overload. The other suites carry their own variants: the restaurant suite's walks base types and invokes onClick instead of a pointer click. So the same problem gets solved several slightly different ways.

TestEnv already holds the per-test reset, so I am moving the shared pieces there. I am adding a field getter that searches public and non-public instance fields, a Click that takes any IPointerClickHandler, and a CreateManagers that does the four-manager setup. Here Field<T> becomes a thin wrapper over TestEnv.Get. Click(string) reads the field as IPointerClickHandler, which lets the toggle go through the same path as the buttons. ButtonOf and the highlight check call TestEnv.Get directly, and the System.Reflection import goes. I am keeping the pointer-click route rather than onClick.Invoke. A pointer click respects interactable and also works for toggles, so it stays closer to what a player does.

Edge cases need care. The restaurant suite's getter walks up base types, so the shared Get probably has to do the same, or fields declared on a parent class stop resolving. CreateManagers has to keep GameManager and UIManager disabled. If the creation order of TipsManager and AudioManager matters anywhere, I need to check that before settling on one order. The seeded Random.InitState(7) still comes before manager creation, so the skills drawn at boot stay the same. Reset also gains a keepSaveFolder option for the restaurant suite's second-run boot, which used to clear statics by hand.

Nothing about behaviour should change, so the existing assertions are the test. The apple clicks should still give three bets, with the total score at 2. The highlight should stay on after a spin, and the win should still bank once. The double exchange should still leave 5 money. If any of these shift, the shared helpers differ from the copies they replace.